The LocalizedResources class is hard to read. The field holding the resource culture has an opaque name, `_culture01`. The lazy ResourceManager getter uses redundant parentheses and a throwaway local. I want the code tidied for readability with no change in behaviour.

Right now LocalizedResources keeps its culture in a static field named `_culture01`. That name says nothing about its purpose. GetResourceCulture and SetResourceCulture are the only accessors visible here. GetResourceManager wraps the ReferenceEquals null check in an extra pair of parentheses. It also builds the ResourceManager into a local named `temp` before assigning it to `_resMgr`. Neither adds anything. I'll rename the field to `_resourceCulture` to match its accessors. I'll drop the extra parentheses and assign the new ResourceManager straight to `_resMgr`. The manager keeps the same base name from ResourceStrings.cld(1387458517) and the same assembly. This fits the other naming and parenthesis cleanups going on in the project.

The field is private, so the rename should only affect this class. I should still search the project for any other use of `_culture01`. Nothing becomes thread-safe or unsafe that wasn't before. The lazy init stays a plain unsynchronized check. A test only needs to confirm two things. GetResourceManager returns the same instance on repeated calls. A culture passed to SetResourceCulture comes back unchanged from GetResourceCulture.